The step-type tab that shows a step's expressions in expression boxes does not take part in the editor's goto-location. When the editor is asked to go to a step property such as the precondition, nothing on this tab is found. The tab also gives no way to edit the step's looping. It should offer a "Looping..." button that opens the loop type and loop-while expression in a modeless window, kept in step with the panel. Goto-location should find the bound controls both on the tab and in that window, so users can navigate straight to any of them.

Today `StepExpressionsTab.CreatePanel` builds a `StepExpressionsPanel` and stacks labelled `TSExprTextBox` controls into it with `BoundPanel.Stack`. Each box is bound through a property specifier: precondition, pre-expression, post-expression and so on. The panel overrides only `RefreshContents`, which calls `BoundPanel.Refresh` to walk every control and refresh each `IPropertyBindable`. It never overrides `RegisterForGotoLocation`. So the panel probably never registers its controls, and `FindLocation` has nothing to match against. That is the cause of the goto-location gap. Looping is simply absent from the tab.

For registration I want a `BoundPanel.Register(StepSettingsPanel)` helper next to `Refresh`. It reuses the same `All` walk and calls `panel.RegisterControlForGotoLocation` for each `IPropertyBindable`. A generic walk avoids listing controls by hand, and new boxes are covered automatically.

For looping I could pop up my own dialog from the button. However, the settings-panel base offers `NewModelessForm`, `ShowForm` and `RefreshModelessForm`. Using those lets the framework own the form, so the form's panel lives in a `StepSettingsForm`. That probably also lets goto-location reach controls inside it. So `StepExpressionsPanel` creates the form in `Initialize`, after `base.Initialize()`, and stores the handle. A public `ShowLooping` shows it, and `RefreshContents` also calls `RefreshModelessForm` so the form tracks the step.

The form's content is a new `StepSettingsPanel`, `StepLoopPanel`. It holds a loop-type `TSComboBox` filled from `EnumerationInfo.GetStepLoopTypes()` and a loop-while `TSExprTextBox`. It refreshes and registers with the same `BoundPanel` helpers. In `CreatePanel` the local has to be typed as `StepExpressionsPanel` rather than `StepTypeSettingsPanel`, so that the button's click delegate can call `ShowLooping`. The button is stacked first, above the labels. One edge case matters: the form exists from `Initialize` onward, before the user ever clicks the button. Goto-location should therefore resolve loop-while even while the form is hidden. Closing the form should only hide it, not break later refreshes.

The test should open the step-settings dialog on an example sequence. It should check that `FindLocation("TS.PreCond", …)` returns the `mPrecondition` box. It should check that `TS.LoopWhile` resolves to a `TSExprTextBox` before the form is shown, and that an unknown path gives null. After clicking `mLooping`, that box's form should be a visible `StepSettingsForm` whose loop-while text matches the step's value. After closing, the form should no longer be visible to the user.